When I pick a Vorlage (template) for a track in the one-track editor, the choice is not stored on the track. A later template load or save therefore ignores it. The selection should be written to the track straight away, the same way the eight-section editor does it. Showing a track whose template name is not in the list must not overwrite its stored name.

Today DataShow selects fldTemplate by the track's strTemplate. Nothing listens to the dropdown's SelectedIndexChanged, so a user's pick never reaches tModul.lstTrack[iPin].strTemplate. The only way the test can currently get a template applied is to write strTemplate on the model before calling xDataSet. That hides the bug. I'll add a fldTemplate_SelectedIndexChanged handler and wire it in the designer. It follows the fldPosCode pattern: return if tModul is null or xLockEdit is set, otherwise store fldTemplate.Text and raise EventDataChanged. I store the display text rather than an id because DataShow selects again by name and the eight-section editor already stores the text. There is one edge case. xRecIdSet with a name that is missing from the list probably shows "Unknown" and fires the event. So DataShow has to set xLockEdit around that call, or simply viewing a track would overwrite its template name.

The test should stop seeding strTemplate on the model. Instead it should select "JoinTest" through ctrlTrack1's fldTemplate after xDataSet, then click tBarTrackCfgTemplateLoad. That pins down that the UI selection alone drives the template load. The existing assertions about track 1's u16DetectL should stay as they are.